The payload HUD label sometimes shows "FUEL: " followed by nothing. When a little fuel is left, under the rounding threshold, the number disappears. The label should always show a number while fuel remains, and "EMPTY" only when it is gone, so players can tell their state.

The label takes the "EMPTY" branch only when m_fuelSupply is not above zero. Any positive value goes through ToString("###"). In .NET custom numeric formats, "#" is an optional digit placeholder, so a value that rounds to zero prints as an empty string. That probably means anything from just above 0 to below 0.5, assuming m_fuelSupply is a float. So in the last moments before running dry, the label reads "FUEL: " with a blank where the number belongs.

I could change the condition to test the rounded value, but then "EMPTY" would appear while fuel technically remains, and the game logic would disagree with the HUD. The simpler fix is to use "##0", which forces at least one digit. Small remainders then show as "0", and whole numbers render as before. A test should check that a small positive supply such as 0.3 gives "FUEL: 0", that zero gives "FUEL: EMPTY", and that a value like 42.6 still rounds to "43".